Some callers launch missiles through SetMissileMultiple and SetMissileMultipleNuclear without passing an overseas-attack flag. They should not have to. An ordinary launch from a country's own territory should be the default, so that these calls build without spelling out a value that is almost always false.

At present both SetMissileMultiple and SetMissileMultipleNuclear take four required parameters: target country, launching count, attacker code and the overseasAttack bool. Any three-argument call therefore fails to compile. The overseas case looks like the exception. The new Missile component only swaps the attacker to masterCode when overseasAttack is set, so false is the natural default. I'm giving the parameter a default of false on both methods. Adding overloads would duplicate signatures in a partial class that is spread over several files, and editing every call site would be noisier.

Both methods must stay in step so that normal and nuclear launches behave the same. Existing four-argument calls are unaffected. I still need to check that no other partial declares a conflicting overload. A test should confirm that a three-argument call behaves exactly like passing false explicitly.